The record serialization and parsing code carries casts that add nothing, such as a double cast ahead of a division by 20.0 or a byte cast on the underline value before comparing it to zero. They clutter the code and trigger redundant-cast warnings. Remove them without changing any bytes read or written.

In the SpreadsheetFont constructor the font size comes from a ushort divided by 20.0. The ushort is already promoted to double by that literal, so the explicit double cast does nothing. In the attribute packing, m_eUnderline is cast to byte before being compared with 0x00. A literal zero converts implicitly to any enum, so comparing the enum directly should give the same result. That holds as long as no underline member has a value whose low byte is zero while the value itself is not, which is worth a quick check of the enum.

The name-record writer has the same pattern: (short)(byte) wrapped around lengths passed to BitConverter.GetBytes. Since there is no byte overload, a byte argument should still resolve to the short overload and emit two bytes as before. I want to confirm that, and confirm _shortcut's declared type, so the written width doesn't change. A round-trip test should pin the font size, the underline flag bit, and the name and comment length bytes.